The posture examiner's hard-coded rejection rules for the arm and chop postures read the feature vector through bare indices 11 and 12. The five-finger rule already reads its feature through the named index SegmentCountTot. If the feature order changes, the arm and chop rules will silently check the wrong feature. Make every rule say which feature it reads, and tidy the density calculation nearby.

Today the examiner zeroes PostureResults for the arm posture when e.m_features[11] is below 300000, and for chop when e.m_features[12] is above 85000. The five-finger rule already indexes through (int)FeatureList.SegmentCountTot. Those two magic numbers only work because the FeatureList enum currently puts BoxLength1 and BoxLength2 at 11 and 12. The enum's own doc comment even says the examiner reads indices 11, 12 and 8 directly. So nothing is broken yet, but reordering the enum or the posture file's Mu/Sigma columns would quietly point those rules at other features. I'll cast FeatureList.BoxLength1 and BoxLength2 the same way the five-finger rule does. I'll also update that enum comment to name the features instead of numbers, and I should confirm those two members really are 11 and 12 so behaviour stays the same.

In the density function, resultMatrix is allocated as a 1x1 matrix and then immediately overwritten by oM * Sigma.Inverse() * oMt, so I'll assign the product directly. I'll also drop the (double) cast on m_TotalFeatures, since dividing by 2.0 already promotes it. The output is unchanged either way. A test should pin down that inputs sitting just either side of the 300000 and 85000 thresholds still zero, or keep, the same postures as before.